The mail theme color setting in the company settings window sits as a flat key, "MutabakatAnaRenk", under "MailTemalari". We want each theme to have its own nested section. The mutabakat color should live at "MailTemalari.Mutabakat" with the key "AnaRenk". That way other mail templates can get their own parameters later without prefixed names.

Today the settings group only understands a top-level section name. A dotted group key can't be read back into the controls, and edits to it aren't saved in the nested spot. Both loading stored values and saving edits need to work for nested sections.

Right now the settings window resolves a group's section in two places, and each one does it inline. When building the group box, it checks `_companySettingsDict` for `jsonKey`. It accepts either a `Dictionary<string, object>` or a raw `JsonElement` that it deserializes, and that becomes `currentSection`. The change handler does the same with `sectionKey`, creating an empty dictionary if the key is missing. After setting the item, it writes the section back. Both treat the key as one flat name. So "MailTemalari.Mutabakat" would be looked up and stored as a literal top-level key with a dot in it, not as a nested object. That is the gap.

I'll pull both lookups into one helper, `AyarBolumu(yol, olustur)`. It splits the path on '.' and walks down from `_companySettingsDict`. At each level it takes a Dictionary as-is, or deserializes a `JsonElement` only when its ValueKind is Object. Anything else counts as missing. With `olustur` false it returns null at the first missing level and writes nothing, which fits the read path where controls should just fall back to defaults. With `olustur` true it creates missing levels and stores each level back into its parent as a Dictionary. This matters because a JsonElement that gets deserialized becomes a new object. If I didn't replace it in the parent, edits would land in a throwaway copy. Once everything is stored back, the old trailing `_companySettingsDict[sectionKey] = section` is redundant. I prefer one helper over repeating a multi-level walk in both places, so the read and write paths can't drift apart.

There are a few edge cases. A non-object value at a path segment, such as a leftover string, is overwritten with a fresh dictionary when writing and ignored when reading. A single-segment path behaves as before, except that non-object JsonElements are now treated as absent rather than passed to `Deserialize`. The change handler still splits the control's key on its first separator into section and item. That separator has to be something other than '.', or the dotted section key would be cut. I need to check how the control tag is built in `AddCompanyGroupBox`. The group definition also has to switch to `rKey = "MailTemalari.Mutabakat"` with the item `AnaRenk`. Wherever the mail code reads `MutabakatAnaRenk`, it probably needs updating to the new path too.

Tests should cover a few things. Loading a settings JSON that contains nested `MailTemalari.Mutabakat.AnaRenk` should populate the text box. Editing it should produce a nested Dictionary, with no dotted top-level key. A read against a missing path should return null and leave the dictionary unchanged. Existing single-level sections should still load and save correctly.